Each time the certificate service converts a BouncyCastle RSA key, it leaves a new, permanently stored key behind in the machine key store. These orphaned keys pile up over time. The conversion should still work, but should leave no stored key behind afterwards.

Today the code builds CspParameters with a fresh Guid as KeyContainerName and the UseMachineKeyStore flag. It creates an RSACryptoServiceProvider on that container and imports the converted parameters. The provider is never disposed, and PersistKeyInCsp keeps its default. So every call probably writes a machine-level key container under a random name that nothing can find again. The block ends right after ImportParameters, so the provider probably has no use beyond the import.

I could delete the container by name afterwards. Setting PersistKeyInCsp to false and scoping the provider with using is simpler, because disposal then removes the key even if ImportParameters throws. I still need to check that no later code expects this container to hold the key. A test should show the conversion still succeeds. Ideally it should also show that the machine key store gains no new container from the call, though that is probably platform-dependent.